The health alerts query for a computer can return alert rows that belong to other computers. This happens when another computer has an alert logged at the same time as one of this computer's latest alerts. The query should return only the given computer's rows, and for each alert id and instance only the latest one, still limited to states above the threshold.

Today HealthAlerts() filters with alerttime IN a subquery. That subquery takes max(alerttime) for the given computer_idn, grouped by computer_idn, AlertId and Instance. The outer query never filters on Computer_Idn. So any AlertLog row from any computer whose time matches one of those maxima passes. A row can also pass if its time equals the max of a different alert id or instance on the same computer. The doc comment already admits the cross-computer leak.

I am changing it to a correlated subquery. The outer query filters AlertLog.Computer_Idn by the first placeholder. The subquery, aliased l2, takes the max alerttime for the outer row's computer, AlertId and Instance. Each row is then compared to its own group's latest time. The placeholders stay in the same order, computer first and threshold second, so callers probably need no change, though the parameter binding is still worth a look. EffectiveState > ? keeps its strict comparison. One edge case remains: if two rows in the same group share the max time, both are returned. If Instance can be NULL, l2.Instance = AlertLog.Instance never matches, so such rows drop out entirely, and that needs checking. A test should set two computers with equal alert times and confirm that only the requested computer's latest rows come back.